When initializing the calibration screen's global data fails partway, the error is silently swallowed. The remaining properties stay null and nothing reports the failure, so later code breaks far from the cause. The failure should surface at initialization, with its original cause attached.

Right now InitializeGlobalData sets MainScreen and then builds the other properties in order, ending with CalibrationProcedure, which depends on Navigator and Initiator. The whole sequence sits inside a try with an empty catch on Exception. If any constructor throws, every property after it stays null and the method returns normally. The caller thinks setup worked, and the failure shows up later as a null reference somewhere else.

I'll keep the try but make the catch wrap the exception in an InvalidOperationException. Its message will say initialization of the calibration screen failed, and the original exception goes in as the inner exception. That keeps the cause and stack trace, and it gives callers one type to catch. Removing the try entirely would also surface the error, but without that screen-level context. Callers of InitializeGlobalData probably need a look, because they may rely on it never throwing. A test should force one of the constructors to throw, then check that InvalidOperationException is raised and that its InnerException is the original error.